The ready window's set list should show the same set icons that the lobby deck-set widget uses, including the icon's background, which is flipped for the red team. Today the DeckSetIcon prefab's back object has no sprite on it, so that background can't show up in the new list. It needs one.

RegisterDeck currently fills the DeckSetIcon prefab with Kit.Fill and registers the Set_effect prefab. Nothing is done with the filled icon afterwards. The ready window's deck effect list is being rebuilt as a team set-effect widget that hands the owner's sets to a list of set icons. That makes the set icon a reused element, and its back has to behave like the real one. The back is a sprite that gets flipped for the red team, so _objectBack needs a UISprite on it. Without the sprite, whatever flips or tints it probably has nothing to act on.

I keep the return value of Kit.Fill and add the UISprite to _setIcon._objectBack, rather than looking up the back by name afterwards. This assumes Fill creates _objectBack, which is worth confirming. A test should check that the registered prefab's back carries a UISprite and that the flip applies for TEAM_RED.